Several data and shop behaviours are wrong and need fixing, each held by a test. A stage table file that ends with a newline should load the same 70 stages and pass the validity check without an error popup. When a second DataManager, ResourceManager or in-game tank object appears, the second one should go away and the first should keep working. A weapon that is sold out or at its top level should not be sold or upgraded again, whatever the coin or gem balance. Two promotions in one frame should leave the equipped Cannon on its slot.

The singletons have a bug in Awake. When an instance already exists, IngameTank calls Destroy(instance) and MonsterSpawnManager calls DestroyImmediate(instance). That removes the component that was already serving, not the newcomer. The new object keeps running, and whatever pointed at the old one now holds a destroyed object. The fix is to destroy `this`. This is a plain ordering mistake and needs nothing more elaborate. DataManager and ResourceManager probably follow the same pattern and need the same look. The test should create a second copy of each of these three classes, then run a frame. It should then assert that the originals are still alive, that Instance still returns them, and that the copies are gone. It should also check that DataManager still reports 70 stages and that ResourceManager still returns enemy 0.

The shop checks rely on the price. In DataWeaponItem, CanBuy compares the balance with needCoinForBuy or needDiaForBuy. CanUpgrade compares the coin balance with needCoinForUpgrade. Once an item is sold out, or at max level, that price reads 0, so any balance passes. The existing comment even says so for the upgrade check. I could change the price getters so they never return 0, but other code may show or depend on that 0. So I'll guard with !IsSoldOut for the Coin and Dia buy types, and with !IsMaxLevel in CanUpgrade. Lottery keeps its own path. The test should give 1000 coins and 1000 gems, put knockback at maxObtainCount and cannon at itemMaxLevel, and try Coin buying, Dia buying and upgrading. All three should return false. The counts and both balances should stay the same.

For the stage table, a trailing newline probably gives an extra empty row. That row either becomes a 71st stage or trips ValidCheck. The test needs a real file that differs only by that newline. I'll copy stagedata.txt into a fresh temp folder under text/ and add a "\n". Then I point GAME_RESOURCES_PATH at the folder, destroy the current DataManager's GameObject and build a new one. Then I assert 70 stages, run ValidCheck, and confirm CommonError is not shown. CommonError.Reset runs first so earlier parts of the test don't leak in. The variable is cleared in a finally block so later tests read the normal resources. The parser fix itself lives in the loading code.

For promotion, the existing test already spends tickets twice in a row. The trouble is the equipped case. After AutoSetBtn puts the Cannon on a slot, two promotions in one frame probably swap the item before the slot refresh catches up, and the Cannon ends up off the slot. The test should tap AutoSetBtn before promoting and run two frames afterwards. It should then assert that slot 0 still holds an item named "Cannon" and that slotDatas[0].weaponIndex[0] is still 0 on disk.

Other fixes come with this. The tank's Current_Hp setter sends the raw value to the UI instead of the clamped one, and I'll send Current_Hp. RoundTests gain a check that a reward past the int range is paid in full. They also check that the devil gun's slow holds speed at 0.1, and that a zombie handed out again by the pool can be slowed again.

In the new singleton test, `!dataCopy` works even though only the component is destroyed, because Unity's bool conversion reports a destroyed component as false. The temp folder is left on disk. That is harmless because the test only reads from it.